The test classes tie themselves to an outside job list. The FrameworkTests summary cites "shared/JOBS.md F1-F11, F14, F15, F19, F21", and every test name starts with a code such as F1_ or F19_. The same codes (G5, F16, P1, F12) appear in the other test files and their comments. Anyone reading a test has to look the code up somewhere else, and a renumbered or moved list would leave wrong labels behind. The tests should describe themselves in plain words only, with no code prefixes and no references to that document.

Today FrameworkTests has a class summary that says it covers "the framework jobs (shared/JOBS.md F1-F11, F14, F15, F19, F21)". Each [Fact] method starts with its job code, for example F1_BooterBootsAPrefabOnceAcrossBootersAndSceneLoads and F21_OpenURLFeedbackMailAndQuitGoThroughApplication. After the underscore, every name already reads as a full sentence about the behaviour under test. The code prefix adds nothing for a reader. It only points to a separate list that a reader would have to open to make sense of it.

That pointer is the problem. If the job list is renumbered, split or dropped, the prefixes and the summary silently stop being true, and nothing in the build would catch it. The codes also imply an order that the file does not follow: F14 and F15 sit before F9, so someone scanning for sequence is misled. Because the descriptive part of each name already stands on its own, the cleanest fix is to drop the prefix and the parenthetical reference rather than keep both.

I thought about two alternatives. One is to move the codes into an xUnit trait or a comment on each test. That keeps the link to the document, but the link itself is what I want gone. The other is to rename the tests more heavily. That adds churn for no gain, since the sentences already fit. So the change is just to strip the leading code and underscore from each method name and cut the summary down to "The framework jobs, each through the components a scene holds." No test body changes, and none of the test logic is touched.

This has to be done consistently across the test project, or the leftover codes look like an oversight. AITests still carries G5-G8 prefixes and a summary citing shared/JOBS.md. AdapterTests has F16-F18 and F20. Another file has P1-P5, F12 and F13. The gameplay tests have comments like "// G3" and "// G2: leaving the game...". Those comments should either be deleted or turned into plain sentences that say the same thing without the code. I also need to check for duplicates. AITests has two G5_ methods and AdapterTests has two F16_ and two F20_, so stripping the prefix must not make two names collide. Their sentences differ, so they don't.

Renaming test methods changes the names xUnit reports. Any CI filter, test playlist or script that selects tests by an F1_-style name or prefix would stop matching. I still need to search the repository for such filters and for other mentions of the codes, including the document itself if it refers back to test names. Nothing in the test code calls these methods by name, since xUnit finds them through the Fact attribute.

There is no new behaviour to pin down. The check is that the suite still builds and discovers the same number of tests, with each one passing exactly as before under its new name. A quick search afterwards for the pattern "JOBS.md" and for identifiers that start with a letter, digits and an underscore in the test sources should come back empty. That confirms no stale codes are left behind.